When a player reaches the stage where a pre-game booster unlocks, the pre-game popup gives no guidance and every booster behaves the same. It should show a short tutorial the first time, pointing only at the newly unlocked booster, and while the tutorial is up only that booster should be tappable. Tapping it ends the tutorial, and it should not come back when the stage is reopened, after which the boosters behave normally. Without this, players may never notice a new booster they have just earned.

Right now, tapping PlayButton on the map opens the PreGamePopup with its Boosters toggles such as MoreMoves and DoubleArea. As far as I know nothing treats an unlock stage differently, so a player with none of a booster just gets the NotEnoughBoosterPopUp. The existing tests cover booster amounts through PlayerStatus. What is missing is a tutorial state tied to the stage index at which a booster unlocks, plus a record that it has been seen.

I plan to show a PreGameBoosterTutorial prefab over the pre-game popup when the current stage is the unlock stage of some booster. Its text child names that booster, so DoubleAreaText is present and DoubleLineText is absent, and while it is up the other toggles refuse input. I expect stage index 10 to be DoubleArea's unlock stage, but I still need to check that against the unlock data. Tapping the allowed booster closes the tutorial. It then falls through to the normal flow, which here shows NotEnoughBoosterPopUp because the player has none. I will store a seen flag, probably in PlayerPrefs next to stageIndex, so that reopening the stage skips the tutorial. Blocking other toggles is better than letting them switch on and then turning them back off, because a refused toggle stays off.

The test sets stageIndex to 10 and opens the popup. It checks that the right text appears, that MoreMoves stays off, and that tapping DoubleArea removes the tutorial and raises NotEnoughBoosterPopUp. Then it closes everything, reopens the stage, and checks that no tutorial appears and that MoreMoves now behaves normally.